Several signing tests build their own signing key and certificate by reopening the signer's PKCS#12 file from disk. They load it with the test password, hunt for the first alias that holds a key, and pull the key and certificate out. The test PKI fixture already provides the signer's key and certificate. This duplicated loading is noise, ties the tests to the file layout and password, and spreads the same few lines across test classes. The tests should take the signer's key and certificate directly from the fixture, with no change to what they assert.

Right now the external-signing helper `ExternalSign` opens `Env.Pki.SignerP12` with `Env.Pki.Password` into a `Pkcs12Store`. It picks the first alias for which `IsKeyEntry` is true and passes `store.GetKey(alias).Key` and `store.GetCertificate(alias).Certificate` to a `CmsSignedDataGenerator`. It then builds a detached SHA-1 CMS whose messageDigest attribute is the supplied hash. The test that builds a PKCS#12 file with a certificate-only first entry does something similar. It reopens the signer P12 just to get a key entry and its chain, which it re-stores under "firmante" after an "autoridad" certificate entry. A test in another class, `JoinsSignaturesMadeElsewhereOverTheHashes`, repeats the same load-and-find-alias pattern.

All of this exists only to recover material the fixture already has. `Env.Pki.Signer` exposes `Key` and `Cert`, and `Env.Pki.CaCert` is already used in these tests. So I use `Env.Pki.Signer.Key` and `Env.Pki.Signer.Cert` directly. I could have kept the file round-trip and only moved it into a shared helper, but that still ties every test to the file layout and password. The `Env.Pki` members are the simpler source.

One edge case is the certificate-only-first P12. There I have to build the chain by hand. I wrap `Env.Pki.Signer.Key` in an `AsymmetricKeyEntry` and supply the chain as signer cert then CA cert, each as an `X509CertificateEntry`. I'm assuming the source P12's chain was exactly signer followed by CA. That is probably how the fixture wrote it, but it needs a quick check so the reloaded store looks the same as before. The file is still saved with `Env.Pki.Password`, and the test still loads it, so whatever reaches the signing code through that path is unchanged.

In the other test class, `using Org.BouncyCastle.Pkcs` becomes unused and should go. In this file `Pkcs12Store` and `Pkcs12StoreBuilder` are still used, so the import stays. The other file may have `System.Linq` usages that are now dead, which is worth checking. No assertions change. The tests should keep pinning that an externally produced CMS over the SHA-1 hash is accepted and joined. They should also pin that a PKCS#12 whose first entry has no key still yields the signer's key, and that the digest OID checks are unchanged.